In CameraScrollOneWay, the interpolation factor that drives the camera target is stored in a variable named `i`, which reads like a loop counter and hides what it means. The variable should say what it holds, so the one-way scroll logic is easier to follow. Behaviour must stay exactly the same.

In the update logic, `i` holds `(player.position.x - endPos) / 20`. The comment already explains it as progress toward endPos in units of 20: zero at endPos, negative before it. That value is the `t` for `Vector3.Lerp` between `(player.x*2+3, 0, -5)` and `(endPos, 0, -5)`. Because it is usually negative, Lerp here clamps it to 0 and returns `(player.x*2+3, 0, -5)`, not the extrapolation LerpUnclamped would give. The rename does not change that either way. The name `i` fights the comment, so I'm renaming it `progress` at its declaration and at both uses: the comparison against `targetCamPos.x` and the assignment.

I'm not touching the duplicated Lerp or extracting it into a local. That would be a separate refactor, and I want this change to be a pure rename. The comments stay as they are because they already describe `progress` correctly. Other scripts are getting similar clarity renames at the same time, for example `cam` in backgrounds and `orthoSizeVelocity` in checkpoints, and each one stays local. No test is needed beyond checking that the camera still scrolls only forward.